Only the known-coordinates tests can drive a file dialog under Mono, where that dialog is modal. Their private helper answers a single Open dialog with a path and cannot cancel. Other form tests need the same ability: answering Save dialogs as well as Open ones, more than one dialog per action, cancelling a dialog, and choosing how message boxes shown along the way are answered. This belongs in the shared form-driving test module, so any test can script file choices without copying reflection code into each test class.

Today KnownCoordinatesTests has its own ChoosingFile. It runs a 50 ms WinForms Timer that scans Application.OpenForms for a visible CommonDialog+DialogForm. It reads that form's private owner field to get the dialog. If the dialog is an OpenFileDialog, it sets the fileNameComboBox text and clicks openSaveButton. A single answered flag stops it after the first dialog. The action runs through FormDriver.Answering, whose box answer is fixed at OK. That suits one test and nothing else: save dialogs are ignored, a second dialog would hang a modal loop, and there is no way to cancel.

I'm moving the helper into FormDriver next to Answering and generalising it. It will check for the FileDialog base type, so Save dialogs are handled too. The single flag becomes a HashSet(Of Form) of dialog forms already answered, so each new dialog is handled once and a dialog still closing is not clicked twice. A Nothing path means clicking the private cancelButton, for testing that a cancelled choice leaves the form unchanged. An optional boxAnswer defaulting to DialogResult.OK is passed to the two-argument Answering overload, so current callers keep the same behaviour. Reflecting into Mono's private fields is brittle, but it is what the existing helper already relies on, and keeping it in one place limits the damage.

KnownCoordinatesTests should then call FormDriver.ChoosingFile and drop its copy and its System.Reflection import. FormDriver probably needs that import itself, which I still need to check. Tests should cover a read with a real path, a cancelled dialog leaving the label untouched, and a save dialog.